Every character prefab in the example setup (Otter, Chicken, Penguin, DrunkDancer, DrunkCop) is built by passing the same "Untagged", 200 and "destroy" arguments to the local prefab helper. These values are repeated at each call and never differ, so the calls are noisy and easy to get wrong when a new character is added. I want each of these prefabs to be declared by name alone, with the shared defaults kept in one place and documented. The resulting prefabs must behave exactly as they do now.

Right now the static Prefab helper takes a name, a tag, a length and a method name. It calls Make with the name and tag at position 0, 0, then Clips with a null second argument, the length and the method, and wraps the result in Engine.Prefab. All five call sites for otter, chicken, penguin, dancer and drunkCop pass the tag "Untagged", the length 200 and the method "destroy". The extra parameters carry no information. They only let the calls drift apart.

I'll reduce the helper to a single name parameter and move the constants inside it, with a short summary comment saying the clip plays from the start and finishes by calling destroy. That makes the intent clear where it is defined. I could keep the four-argument version and add a one-argument overload that forwards to it, or use optional parameters. But nothing else in the file uses the other parameters, and a dead general form invites callers to vary values that are meant to be uniform. If a prefab ever needs a different tag or clip ending, it can call Make and Clips directly, the way the other objects here already use Engine.Prefab.

The five call sites need to drop their trailing arguments. The name Prefab is probably only called inside this class, but I'll search the project to be sure before changing the signature. I should not confuse it with Engine.Prefab, which stays as it is. A check should confirm that each of the five prefabs still ends up "Untagged" and has a clip of length 200 that ends by calling destroy. Their added script components should also be unchanged.